Opening the conveyor flow editor from the Edit menu creates a modal form that is never disposed after it closes. Each edit therefore leaves the form and its window resources alive. The dialog should be released as soon as the user closes it, so repeated edits do not pile up undisposed forms.

In MenuEdit_Click, after the base handler runs, I build a FrmManagerConvFlow around RefLgPosFlow. I call UpdateToUI so the flow is loaded before the form appears, set StartPosition to CenterParent, and call ShowDialog. A form shown with ShowDialog is only hidden when it closes, not disposed. Because nothing disposes it here, its handle and controls stay alive until the finalizer gets to them. Every time the user picks Edit, another one is left behind.

I wrap the construction in a using block so Dispose runs when ShowDialog returns. It also runs if UpdateToUI or ShowDialog throws, before the existing catch handles the exception. I prefer this to an explicit Dispose call at the end because that would be skipped on the exception path. The flow object is passed in by reference, so any edits made in the dialog should probably still persist after the form is gone. I should confirm that nothing reads frmEditVO after the dialog closes. A test should open and close the editor many times and check that each form reports IsDisposed afterwards, and that edits to the flow are still there.